The Match View window is meant to show what a scan found in one document: its hyperlinks, OLE objects, pivot tables and connections. Today, opening it from the Results menu shows an empty or stale view, because nothing tells it which document to show. Users expect to pick a document in the Find Documents grid and see that file's findings. Double-clicking a row in the grid should also open the match view for that row. Without this, the window is close to useless for reviewing scan results one file at a time.

Right now the "Match View..." menu item just constructs FrmMatchView and shows it as a dialog. Nothing fills MMain.mvHyperlinks, MMain.mvOLE, MMain.mvPivot or MMain.mvConnections before it opens, and setMatch is never called. So the view either has nothing to display or shows whatever was left from an earlier use. The scan results live in MMain.myTSCHyperlinks, myTSCOLE, myTSCPivotTables and myTSCLinkSources. Each of those records carries a Folder and Filename, which is enough to filter them down to one document.

I'll add a single method that both the menu item and a CellDoubleClick handler on gridFindDocuments call, so the two entry points can't drift apart. It reads gridFindDocuments.CurrentRow and takes the folder from cell 0 and the file name from cell 1. That column order is an assumption I still need to check against how the grid is populated. The method then filters each result collection by exact folder and name and projects the field the view lists. Pivot tables are shown as "Name - SourceFile" and connections as their SourceFile. It passes Path.Combine(folder, name) to setMatch and opens the dialog. I'm filtering into the existing MMain.mv* fields, not passing lists into the form, because FrmMatchView probably already reads those globals. It is worth confirming it reads them at load time rather than in its constructor, since I construct the form only after setting them.

Edge cases: if no row is current, the method simply returns, so the menu item does nothing instead of opening an empty view. The cells are read with Convert.ToString, so a null cell value becomes an empty string rather than throwing. The comparison is ordinal and case-sensitive. If the grid stores paths with different casing or a trailing separator compared with the result records, matches will be missed. I'll check that both come from the same source strings. A double-click on the header row probably still fires CellDoubleClick. CurrentRow then refers to the last selected data row, which is harmless.

A test should select a row whose file has known hyperlinks, OLE objects, pivots and link sources mixed with entries for other files. It should check that the mv* lists contain only that file's entries, with pivots formatted as name plus source. It should also confirm that the menu item and the double-click produce the same result, and that with no row selected no dialog opens.